The mod's source is full of redundant upcasts: Player values cast to Humanoid, Character or UnityEngine.Object just to call inherited members like GetCurrentWeapon, GetInventory or GetInstanceID, plus similar casts on reflected methods and prefab objects elsewhere. They add noise, make the patch logic harder to read and review, and suggest a type subtlety that isn't there. I'd like these casts removed across the mod so member calls read naturally, with no change to behaviour, targets or game results.

In this file, the skill, weapon, ammo, reload and durability patches all get a Player and then cast it to Humanoid before calling GetCurrentWeapon or GetInventory. The power cache also casts the player to UnityEngine.Object before GetInstanceID when GetPlayerID returns 0. Player derives from Humanoid, which derives from Character and from Unity's object base, so each of these casts is an upcast. The compiler resolves the same inherited member with or without it. The casts do nothing at runtime. They are clutter left in the source.

My reading is that nothing here needs the cast to disambiguate. The thing to confirm is that Player doesn't declare its own GetCurrentWeapon, GetInventory or GetInstanceID that hides the base member with "new". If it did, dropping the cast would change which method binds. Plain virtual overrides are fine, because a cast doesn't stop virtual dispatch anyway. I expect no such hiding member, but I'll check the game's Player type before touching each call. The Message call on Character in the star-rank code and the UnityEngine.Object cast on req.m_resItem in the recipe dump raise the same question, and get the same check. ItemDrop has a name property from Unity's object base, so that call should be fine.

I could leave the casts in, or push the lookups into a helper such as a "current weapon of player" function. A helper adds an indirection for a one-call expression and hides nothing useful. Direct member access on the typed variable is simplest and matches how the rest of the code already calls p.InAttack(), p.GetPlayerID() and p.m_customData. So I'll just delete the casts in place and leave every line of surrounding logic as it is.

Some details need care. In the cache key code, the fallback to GetInstanceID when GetPlayerID is 0 has to keep producing the same long key. GetInstanceID returns an int either way, so the widening to long is unchanged. In the reflection-based slot registration, slotAdd and add come from GetType().GetMethod. Their static type is already MethodInfo, which derives from MethodBase, so Invoke binds to the same method and the MethodBase cast is dead weight there too. I need to make sure neither variable is declared as object or through var from some other API. Otherwise removing the cast would break the build.

Other files carry the same pattern, including places I'm not editing by hand here. I'll sweep the project for casts of the form "((Humanoid)p)", "((Character)p)", "((UnityEngine.Object)x)" and "((MethodBase)m)" and handle each with the same shadowing check. Any that turn out to be load-bearing stay, perhaps with a comment saying why. Conditions, thresholds and the null and early-return guards stay byte-for-byte the same, so for example the ammo save still only proceeds when GetAmmoItem returns a non-null item.

For verification, the main check is that the project compiles cleanly with no new warnings about ambiguous members. A quick in-game pass would pin behaviour down. Attack speed should still skip bows and crossbows, the weapon shares of skill gain and mastery bonuses should apply only with a matching weapon held, and the one-hand factor should still scale power for one-handed weapons. Ammo saving and reload speed should still work, and durability tracking should still cover equipped items. The star-rank message should still appear on rank up, and the recipe JSON should still emit prefab names. Since the expected result is identical output, comparing the recipe dump before and after is a cheap regression check.